In the agui class, the local variable that holds the current element group while a GUI script is parsed is named `ggruppe`. In the selection routine, the matching local is named `ggr`. Both names are awkward and differ from each other, even though both mean the same thing: the group an element belongs to. I want both locals to use one clear name, so the group logic reads the same everywhere and is easier to follow when changing selection or parsing. Behaviour must stay exactly the same.

At present, the screen-building routine declares a local string `ggruppe` and sets it to empty before parsing. A "begin" command sets it to `ww[1]` and an "end" command resets it to empty. Every element case that finishes an element assigns it to `t_element[gui_index].group`, alongside `draw = true` and `selected = false`. That covers the typ 100 and 101 elements, "input", "img", the scrollbox, and several others. Further down, the selection routine copies `t_element[found].group` into a local `ggr`. It then clears `selected` on every other non-null element whose group matches. So "group" is one concept spread across two differently spelled locals, and neither spelling explains itself.

Nothing is functionally broken. The problem is readability. `ggruppe` looks like a typo of the German "gruppe", and `ggr` is an abbreviation of it. A reader tracing how radio-style group selection works has to notice that the two names mean the same thing. I'll rename both to `gruppe`. That is the plain word, and it matches the German naming used elsewhere in this class, such as `ebene`.

I could rename to the English "group" to match the field name. But then `t_element[gui_index].group = group` reads confusingly next to the field, and it mixes conventions inside a method that is otherwise German-flavoured. Keeping "gruppe" is the smaller, more consistent step. I'm not pulling the group state into a field or helper either. It is parse-time state that belongs inside that method, and a structural change would go beyond a pure rename.

Both locals are declared in separate methods, so reusing the same name `gruppe` in each causes no conflict. Inside the selection method I need to check that no other variable called `gruppe` is already declared in an enclosing or sibling scope. C# rejects a local that clashes with one in an enclosing scope, and the compiler will catch that if it happens. In the parsing method I must catch every use: the declaration, each element's group assignment, and the "begin" and "end" cases. Missing one would not compile, because `ggruppe` would no longer exist. That makes the rename safe to check with a build. I also need to confirm that no class field named `gruppe` exists. If one did, the new local would shadow it without any error, and later edits could end up touching the wrong one.

No other file refers to these names, because they are method locals. The `group` field on the element type keeps its name, so anything outside this class that reads `group` is unaffected.

For tests, the useful thing to pin down is unchanged behaviour. Elements between a "begin,X" and "end" line should get group X. Elements outside such a block should get an empty group. Selecting one element should deselect the others in its group and leave elements of other groups selected. Elements with an empty group are a subtle case. They all share the empty string as their group, so selecting one of them still deselects the other ungrouped elements, exactly as before. A test should record that current behaviour rather than change it.